The bar's power-up buttons are built in code. Today their padlock, red circle and count label are created with default placement and size. They do not sit as a badge at the button's top right corner, which is where the count or lock should show. Please lay these out so a player can read how many of each power-up they hold, or see that one is locked. The new bar tests read those counts, and the bar should look right.

Right now each power-up gets its PadLock and RedCircle images from b.Child with only an Image component. The Qtde CanvasGroup holds labelQtde, a TextMeshProUGUI, in the same way. None of these RectTransforms gets a position or size, so they probably fall back to whatever b.Child gives by default. That is unlikely to be the small corner badge the power-up bar needs.

I'll add a small local function in the scene-building method, near these calls. It creates the child with b.Child, takes its RectTransform and sets anchoredPosition and sizeDelta before returning it. Each badge becomes a 30 by 30 square. Children placed right on the power-up sit at (40, 40), toward the top right. The label nested inside Qtde is placed at zero, so it stays centred in its parent and is not shifted twice. A helper fits better than setting each transform one by one. Four of the five calls need the same treatment, and the nested call reads cleanly when the helper returns the RectTransform and I take .gameObject to pass down. PowerUpUse goes on using plain b.Child, since it is not a badge.

I need to check that the file can see System.Type for the params Type[] signature, and that b.Child accepts an array for its components. Anchors still need a look: (40, 40) only lands in the corner if b.Child's default anchors are centred. For testing, the new bar tests check the reported counts, such as "power-up Breaker: 3". They also cover buying when gems run short and dragging the power-up onto the board. They should keep passing with the badges in place.